Test plans that compare BI data do not build the parameter query string correctly for BI Publisher connections. Their parameters should be encoded like those of the other supported BI tools. The other connection-specific paths for reports, upgrades and folders are being re-keyed at the same time, and this path needs to match them.

When the plan builds its Parameters string, the first branch handles the Cognos prompt type and writes the value as "(#id#)value". An else-if then handles connections whose BI_Type.softwareType is BUSINESS_OBJECTS. It trims and URL-encodes the name and follows the "name=Type#_#value" layout described in the BOXI comment. Elsewhere, the report run, the URL builders, the upgrade pre- and post-runs and the folder setup are all moving their checks away from BUSINESS_OBJECTS, MICROSTRATEGY, CLASSIC and BI_PUBLISHER to OBIEE. That shows the enum values are being realigned, and this branch has to key on BI_PUBLISHER.

I could add another else-if and keep the BUSINESS_OBJECTS arm. But the rest of the codebase is dropping these checks, so I will switch the condition instead. After the switch, BUSINESS_OBJECTS plans fall through to whatever follows, and I still need to check that this is harmless. The BOXI wording in the comment probably needs updating too. A test should confirm that a BI_PUBLISHER plan with parameters yields the trimmed, encoded "name=Type#_#value" pairs joined by "&".